Deep links whose route has no ".html" suffix crash when the app tries to extract an id from them. Cancelling or dismissing the login screen opened from a deep link can also crash. Both cases should fail gracefully and not take the app down.

When the route parser finds a start index past position 1, it computes the id length as route.LastIndexOf(".html") minus startIndex. If the route has no ".html", LastIndexOf returns -1, the length goes negative, and Substring throws. It also throws if ".html" occurs only before startIndex. The fix is to treat the id as running to the end of the route whenever the ".html" position is before startIndex. That covers both the missing-suffix case and the stray-earlier-match case. I'm not rejecting such routes, because an id without the suffix is still a usable deep link. The existing empty-string check still guards the case where startIndex equals the route length.

In the login branch, the result from NavigationService.Navigate is probably null when the user backs out without logging in. Reading IsLoggedIn on it then throws. Comparing results?.IsLoggedIn to true treats null as not logged in.

Tests should cover a route with an id and no ".html", a normal ".html" route that must keep parsing as before, and a login navigation that returns null.